The object pool mishandles delayed releases. When a pooled object is released with a delay, then released and handed out again before that delay runs out, the old delayed release still fires and deactivates the object's new user. Separately, freshly instantiated copies have no parent, but an enemy's first initialization reads its parent. Pooled objects should go back to the pool only for the request that still owns them, and new copies should start out under the pool.

Right now the pool's coroutine waits the given delay, then calls ReleaseGameObject whenever the object is not null. It never asks whether the object is still in the same use it had when the delayed release was asked for. An effect or enemy that is released early and taken again can therefore be switched off in the middle of its second life. I will count how many times each object is taken from the pool, in a dictionary keyed by GameObject. releaseLater reads that count before it waits and releases only if the count is the same afterwards. This is lighter than keeping coroutine handles to cancel, and it needs no change to the callers. An object missing from the dictionary counts as zero, so a brand-new instance that gets a delayed release still works. Only reuse of an inactive copy raises the count.

Newly instantiated objects also come out with no parent. I will put them under the pool's transform until a caller moves them, because an enemy's first initialize reads its parent. A test should release an object with a delay, take it again before the delay ends, and check that it is still active afterwards. It should also check that a plain delayed release still deactivates the object.